The confirm-dialog API is hard to read and easy to misuse. Both the static call that shows a ConfirmDialog2 with a title and body and the instance call that attaches the button callback are named `dfl`. A reader of GuildMemberDialog's kick and cancel-join flows cannot tell which call opens the dialog and which one wires up the response. Give these calls names that say what they do, and use them consistently at every call site.

In GuildMemberDialog, kicking a member happens only if the local member has PermissionKickMember and outranks the target. The code calls the static `ConfirmDialog2.dfl(title, body)` and then chains `.dfl(_ConfirmKickMember)` on the result. For a frozen guild, the cancel-join path does the same thing with `_ConfirmCancelJoin`. Two different operations share one name, and one is a factory while the other is a setter, so call sites read as a repeated no-op. I'm renaming the static one to `ConfirmDialog2.Open` and the instance one to `SetCallback`. That names the intent without changing arguments, return values or behaviour. I'm keeping the chained fluent shape, because BuildingDialog also stores the returned instance in an ExecuteConfirmContext and then calls the setter, so `Open` has to keep returning the dialog.

This is a rename across the codebase. Every caller must move together or the build breaks, including BuildingDialog, Building, TechnologyTreeDialog, BuildingActionControl, CooldownPanel and probably others. The same pass gives `DepthSorter.gko` the clearer name `UpdateDepths`, which doesn't touch this file. `MessageBox2.cfz` is left as is here. Any test only needs to pin down that `Open` still shows the dialog with the given title and body, and that the callback set through `SetCallback` still receives the button result. `res == 0` has to keep leading to the frozen-guild check.